Arithmetic and comparisons in calculator formulas give wrong answers when a history object is on the right of a plain value. "5 - x" comes out as "x - 5", "5 / x" as "x / 5", and "5 < x" is evaluated as "x < 5". The same applies to <=, >=, > and %. Each expression should respect the order in which its operands are written. Otherwise conditions like "lambda x: 5 < x" silently give wrong results. "x < 5" must also still work.

The operators on HistoryObjectBase that take a dynamic calculationValue on the left and the history object on the right all compute historyObject.Value op calculationValue. That reverses the operands. For + and * this does no harm, but for -, /, <, <=, >, >= and % the result is wrong. For a history value of 7, "5 < x" evaluates as 7 < 5 and gives false. The fix is to put calculationValue on the left and historyObject.Value on the right, so each expression matches how it is written.

Comparisons and % have a further wrinkle. A formula with the history object on the left, such as "x < 5", also binds to these same overloads. The plain number probably reaches the right-hand parameter through the implicit conversion to HistoryObjectBase, which "HistoryObjectBase seven = 7.0" relies on. In that case calculationValue is itself a history object. Comparing it directly against historyObject.Value would not compare two plain values. So for the comparison operators and %, I unwrap the left operand with a small private helper: if it is a HistoryObjectBase, I take its Value, and otherwise I use the value as is. The same helper also covers a history object on both sides. For - and / I only swap the operands. Whether a history object on the left reaches them the same way still needs a look. The test should pin both directions with one value of 7: "5 < x" must give true and "x < 5" must give false.